When the schedule grid is shown per place (CzyNaMiejsca), marking opening hours for a resource only highlights cells under its exact ZASID. The other place rows for that resource stay unmarked. Opening hours should show on every place row of the resource, and indices from an earlier data load should not carry over.

Right now ZaznaczGodzinyOtwarcia looks up ZASID in PomocniczyIndeks with TryGetValue, so only cells keyed exactly by that ZASID get the opening hours. In the per-place mode, the keys for the same resource are probably spread out by multiples of PrzesuniecieMiejsca, so an exact lookup misses all the place rows except one. I'll collect the index lists from every key that equals ZASID or, when CzyNaMiejsca is set, whose difference from ZASID is divisible by PrzesuniecieMiejsca. Then I'll flatten them into ListaIndeksow and continue only if it isn't empty. A linear scan over the dictionary costs more than a hash lookup, but the index is small. Computing the exact shifted keys would assume I know how many places there are. One edge case: if PrzesuniecieMiejsca is zero while CzyNaMiejsca is true, the modulo throws, and that still needs a look. Another is that negative differences give a zero remainder in C# only when they divide evenly, which is fine.

Separately, the data-loading routine rebuilds Dane but never empties PomocniczyIndeks. Stale indices from a previous load could then point at the wrong cells, or past the new list. I'll clear it when Dane is recreated. A test should load data twice and then check that marking covers all place rows of a resource and nothing from the first load.